Dropping items onto the audio charts list can crash. A drag that carries a mix of downloads and other objects throws once it reaches a non-download. Inserting an entry can also throw when the list has no visual container for the new item yet, so selecting it fails. The drop should still insert what it can and select the new entries where possible, without ever crashing.

In the drop handler, the foreach casts every entry of `dragDataFiles.MovedObjects` to `NGDownload`. DragOver only checks that at least one object is an NGDownload, so a mixed payload hits an invalid cast partway through the loop. The fix is to filter with `OfType<NGDownload>()`: non-downloads are skipped and the existing null check stays as it is. I prefer this to tightening DragOver, because a partial drop is still useful. Filtering means `System.Linq` has to be available in this file, which I still need to check.

Both the drop loop and the second insertion path at line 425 insert into `ListItems` and then cast `ContainerFromItem` straight to a ListBoxItem to set `IsSelected`. Right after an Insert, WPF often has not generated that container, so the result is null and the next line throws. I'll call `innerListBox.UpdateLayout()` before the lookup so the container probably exists. I'll also guard against null, because virtualization can still leave off-screen items without a container. In that case the item is inserted but not selected, which is better than a crash. Tests should cover a drop with a mixed payload, where only downloads are inserted and there is no exception, and an insert into a list where the new item is scrolled out of view, which must not throw.